The sample diagnostic never runs anything. Its task list starts out empty and nothing is ever put into it, so the user is prompted with an empty list. Even when the user names tasks, the filter is applied to a copy. The diagnostic should offer the I/O and interactive sample tasks by name and run exactly the ones the user picks.

Today the diagnostic builds `tasks` as an empty `IList`. It creates `SampleIOTask` and `SampleInteractiveTask` but never adds them, so the prompt lists no names. `RemoveAll` then runs on `tasks.ToList()`, a throwaway copy, so whatever the user answers has no effect. The lists cannot be filled while `SampleIOTask` implements the interface with concrete type arguments (`IOTaskResponse`, `SampleTaskMetaData`). That type does not fit `ICDXTask<object, ITaskResponse, ITaskMetaData>`, so the sample task has to expose the interface types.

I am changing the local to a `List` so that `RemoveAll` can filter it in place, rather than keeping the `ToList` call and assigning the copy back. Then I add both tasks before the prompt. A null answer throws from the lambda, and now it always does, because the list is never empty. The comment has to say that.

A test should use a stub that answers "Sample Task" and expect two successful responses. Both tasks probably report that name. A second stub that names nothing should get no responses.